The family panel can get stuck in a stale state on refresh. Once the requests tab or the xiaoyao icon has been hidden, it stays hidden even after the player's rank improves or the family gains hasXY. Each refresh should show what the current data says.

The refresh already resets but_ZZManger to hidden before it checks rank. When myObj is null or myObj.zhiwei is above 3, it hides the requests tab, which is probably but3. Nothing ever turns but3 back on. So a player who is promoted to rank 3 or better keeps a hidden tab until the panel is rebuilt. The xiaoYao icon has the same problem. It is deactivated when family.hasXY is 0, but when hasXY is nonzero it only gets its texture via setTextrueName and is never reactivated.

The fix follows the existing reset-then-apply pattern. I set but3 active right before the rank check, next to the but_ZZManger reset, so that each refresh starts from a known state. I also activate xiaoYao in the hasXY branch. This is simpler than tracking the previous visibility. A test should refresh with zhiwei 4 and then 2 and confirm the tab comes back. It should also check a null myObj, and hasXY going from 0 to 1, where the icon should show.